Several report forms read shared settings through AppSettings members with meaningless names like dkj, dmu and dnm. Nobody reading the report-launching code can tell which is the logged-in user, which is the report file extension and which records the export action. Give these settings descriptive names across every form that uses them, with no change in behaviour, so the report code becomes readable and maintainable.

In this form the constructor copies AppSettings.dkj into tablePrefix. The print and preview handlers build the report path from Application.StartupPath, a StringTable.bju fragment, the list item's text and AppSettings.dmu. From how they are used, dmu is the file extension. Other forms also copy dkj into fields, and the export dialog assigns dnm after previewing or printing. I'll call them CurrentUser, ReportFileExtension and ExportAction. The field names in each form differ widely (tablePrefix, v_Sql, sFrom, session_lokasi), so the setting's own name is the only reliable signal of what it holds. I leave those local field names and the StringTable.bju calls alone; their meaning is unclear, and guessing at them risks changing behaviour.

The rename has to reach every reader and writer of the three members, comments included, like the one in ReportForm26 that names the extension setting. Other callers probably exist, so I'll search the whole project rather than trust the forms I already know about. A build is the main check. Beyond that, opening and previewing a report from one form should still resolve the same file path as before.